The corbel analysis entry point `RunAnalysis` and each of its private steps take the `CorbelProject` under a parameter called `obj`. That name says nothing about what is passed in. Readers of the flexure, shear and dimension-limit code have to check the signature to learn that `obj.Corbel` is the corbel being designed, and IntelliSense shows callers a meaningless name. The parameter should carry a descriptive name throughout the class. The analysis must give exactly the same results as it does today.

`RunAnalysis` takes a `Core.Connection.CorbelProject` and calls seven private steps in a fixed order: `SetLoads`, `SetParameters`, `DesignForAxial`, `DesignForFlexure`, `DesignForShear`, `CheckDimensionLimits` and `CalculateCapacity`. Each takes the same project under the name `obj`. Every body except `CalculateCapacity` reads through that parameter to reach `Corbel` and its concrete, reinforcement, stirrup, geometry and load data. The name is generic enough that a line like `obj.Corbel.TensileReinforcement.Steel.Yield` reads worse than it should. `obj` also looks like an untyped object, which invites doubt about casting or nulls that do not apply here.

The fix is to call the parameter `project`, which matches its type, and to use that name in `RunAnalysis` and in all seven helpers. I am also renaming the parameter in `CalculateCapacity`, the one helper that takes it but never reads it, since it works only from `Vu` and the stored ratios. If the signatures stay uniform, nobody later wonders why one step still says `obj`. I considered passing `project.Corbel` into the helpers instead, since they touch nothing else on the project. That would change every helper signature and the data each step receives, which goes beyond a rename, so I am leaving it alone. Going further still, storing the project in a field would hide the data flow that the doc comment on `RunAnalysis` spells out, where it says which step reads which result.

Nothing else in the bodies changes. The formulas, the order of the calls, and the local `Asc` in `DesignForShear` that shadows the property all stay as they are. The comments that explain them need no edits, since none of them mentions the parameter by name. The worked examples in those comments (Pc = 125, An = 500, d = 450) stay valid because no arithmetic is touched. I am only swapping the identifier at each member access, so a missed occurrence would fail to compile rather than quietly change a result.

The one place this can reach outside the class is `RunAnalysis`, because it is public. In C# a parameter name becomes part of the source contract once a caller uses a named argument. Any call written as `RunAnalysis(obj: ...)` would stop compiling. I still need to search the solution for such calls and update them to `project:`. Positional calls are unaffected, and so are any callers that go through an interface or reflection by position. The seven private helpers cannot be reached from outside, so their renames are purely local.

There are no real edge cases in behaviour. The null-handling stays exactly as it was, since every member access keeps its form. The absolute value on `Vu`, the sign carried by `NuPercent` into `Nuc`, the cap of `An` at `Asc`, and the normalweight branch in `CheckDimensionLimits` all stay the same. The only practical risk is an incomplete rename, and the compiler catches that.

For tests, I would want an existing or new test that runs `RunAnalysis` on a fixed corbel project and asserts the key outputs: `Vu`, `Nuc`, `d`, `An`, `Mn`, `Ah`, `Vn`, the dimension-limit ratios and `Pc`. The values should match what the code produced before the rename. That pins the change down as behaviour-neutral. It would be worth having such a test regardless, since the comments already describe concrete expected values it could assert against.